Rooms created from the main menu cap at 4 players, which is far too small for the multiplayer map. Rooms should allow 16 players, and the lobby's player count should read against that limit. The room creator should also move to the game scene only once when the room is created and joined.

Right now PhotonMainMenu builds its room options with a hard-coded maxPlayers of 4. The JobTests2 assertions pin that: PhotonNetwork.room.maxPlayers equals 4, and the PlayerCount text ends in "2/4". I'd rather not swap in another bare literal. I'll take the value from PhotonBase_MaxPlayers, a shared setting that lives next to the other Photon values, so the room cap has one source. That source probably needs checking to confirm it resolves to 16. Whatever builds the PlayerCount text probably reads the room's maxPlayers, so the "2/16" expectation should follow without touching the UI. That is worth confirming.

There is also a separate issue in MoveToGameScene. The creator receives OnCreatedRoom and then OnJoinedRoom, so the coroutine can start twice and load the level twice. A private bool that makes the second call break out right away fixes that. In the tests I'll change the expected maxPlayers to 16 and the PlayerCount string to "2/16". I'll keep the existing checks on the room name pattern, the loaded level name and the paused message queue, since those still hold.